When a link or start parameter points to content in another municipality or world, the app switches the municipality but does not reliably open the target content afterwards. The linked function should open once the new municipality has loaded, exactly once, regardless of how the switch was started.

Right now this call site passes `MainPage_OnGemeindeSwitch` an inline callback that builds a `LoadContentEventArgs` for the GenericView. It carries the target function, its Gid, the source item, the Schnitzeljagd, the `SenderOnr` and an onr/onrgnr parameter dictionary. That logic lives only here. Other switch modes that load a municipality with a start parameter never open the content. I am moving this into a shared `SwitchToStartParameter(param)` helper. This call site will call it from its callback, and the load-complete path can call it with the stored `Params`. Duplicating the args construction would let the two paths drift apart.

The main edge case is a double switch. This site uses `LoadGemeindeNoForeground` and already opens content through its callback. So the load-complete hook must skip that mode, and it must also skip a `Funktion` of undefined. That means any caller relying on the hook needs a real function. The QR scanner entry currently passes undefined and probably needs `qrScannerframework`, and the function-handling switch elsewhere probably needs to accept `nachrichtenzentrale`. A test should check that a cross-municipality link opens its target exactly once in both modes.